MotionTests keeps its own private helper for placing the player on a point of the waypoint path, and GameTests keeps its own private check for whether a named object is present. A new test class for catching and delivering cats needs the same operations, along with a way to read a game variable as an integer. I want these available to every test class in one shared place, so each class stops carrying its own copy.

Right now MotionTests has a static GoTo(int point). It sets WaypointManager.ms_Instance.m_WaypointTarget to the child of m_Waypoints at that index, then runs one Runner.FrameTime of frames. Three tests call it: the one that presses right from point 7 and checks the player never leaves the ring, the camera point-of-interest test that goes to 4 and back to 0, and PointOfInterestIgnoresAFastPlayer, which starts at 3. GameTests has its own Shown(name), which checks Play.Find<Transform> for null. The new CatTests needs GoTo(6) for the delivery scenario and needs to read NUM_CATS and NUM_CATS_CAUGHT. Copying the helpers a third time would let them drift apart.

Play is already the shared static driver, with StartGame, Do, Until and Find, so that is where these helpers belong. I'm not creating a base test class. I'll move GoTo over unchanged, body and one-frame wait included, so the motion tests behave exactly as before. I'll add Shown there too, plus a Variable wrapper over GameVariables.ms_Instance.GetValueInt. Here the private GoTo goes away and the three call sites, four calls in all, switch to Play.GoTo. GameTests switches to Play.Shown. No test needs new assertions. The existing motion and camera tests already cover GoTo, and they should pass unchanged.